When a device reports a "comm_error" status and later sends any other message, it should be marked available again. For most devices this never happens. Recovery only works for ids that already end in the padded form, so devices stay flagged and never come back online.

In EvaluateMessageForCommErrors, a config/status message with value "comm_error" stores a flag in _deviceCommErrors under message.ExternalId, the raw id. The check for a later non-status message looks up a different key: the first 8 characters padded to 16 with '0'. For a device such as a controller whose id has non-zero trailing characters, that lookup never matches. The flag is never cleared, so MarkDeviceAvailable is never called. Even when the padded key does match, TryRemove uses the raw id, which can miss.

I'll make set, lookup and removal all use the same raw ExternalId. The padded form is probably the bridge id, and flagging the bridge could be another design. But the flag is per device, and the comment already says the device recovers itself, so using the device's own id is right. A test should send comm_error for a non-bridge id, then a non-status message, and assert an availability command for that exact id.